Opening a chest from the bag leaves input in a broken state: the chest result window, or the bag behind it once the result is dismissed, probably stops answering taps. Closing the chest result should hand control cleanly back to the bag, so the bag can then be closed too.

Right now the chest result's show path raises the input layer with InputModule.LayerUp whenever it was not already visible, and binds its buttons with BaseControl.SetInputLayer every time, in the same frame it activates. My reading is that the bag's Open action, which is the caller here, holds its own layer during that frame and lowers it afterwards. If so, the chest claims a layer that then gets pulled out from under it, so its close button, and later the bag's, end up on the wrong layer. Fixing the bag's handler would disturb every other path that goes through it. Instead I'll let the chest take its layer one frame later in a coroutine, after the caller has lowered its own. I'll keep the "not already shown" guard so that a repeated Show does not stack a second layer.

The test should walk the real flow. It opens the bag, selects item 103 and taps the description's Open button. Then it waits for UI_OpenChest to become active, taps its btn_close and waits for it to go inactive. Last, it taps the inventory's btn_close and waits until UI_Inventory.IsVisible() is false. Those last two waits pin down that both layers unwind in order.